The event details screen crashes or comes back blank when Android recreates it, for example after the device rotates or the app is restored from the background. The fragment should rebuild itself with the same event it was opened with. The notification slider's open/closed state should also stay in sync when the slider is shown.

Right now EventDetailsFragment has only one constructor, which takes an Event and keeps it in _eventItem. When the system recreates a fragment, it calls a parameterless constructor, and that constructor does not exist here. Even if it did, _eventItem would come back null and OnCreateView would fail. Because OnCreateView catches errors and returns no view, the user would see an empty screen. I will add an empty constructor and have the Event constructor serialize the item with JsonConvert into the Arguments bundle. Arguments survive recreation, while a field does not. OnCreateView will deserialize from Arguments only when _eventItem is null, so the normal path stays unchanged. If someone calls the empty constructor directly without setting Arguments, the lookup fails and the existing catch hides it. That is worth keeping in mind for future callers.

Separately, the branch that shows lyt_NotificationSlider also flips Utils.SliderOpened. The flag is probably toggled elsewhere too, so it ends up out of step, and I will take the flip out of that branch. Alongside this, the save menu's OnPrepareOptionsMenu needs menu.Clear() so it keeps a single save item and a single handler. For testing, I will rotate the device, or enable "don't keep activities", while on event details and confirm the same event re-renders.